Opening a saved routine in a window that already has a routine loaded keeps the previous routine's HGI7000IR measurement steps when the new file has no IR step. Opening a file should fully replace what is on screen, so no stale steps get run or saved again.

Today the loader reads the measurement tables straight into the form's existing `ensaio`. The IR steps are presumably filled in only in the branch for the equipment that uses them. When the file being opened does not go through that branch, `ensaio.configHGI7000IR.medidas` keeps whatever the previous file put there. I want the loader to start from a fresh `Ensaio` just before it reads the measurement configurations. Clearing each config list by hand in every branch would also work, but it is fragile: any config added later would have to remember to clear itself. Still, I need to check whether anything is stored on `ensaio` earlier in the loader, because replacing the object at that point would throw it away.

For the test, I extend the existing round-trip. After `aberto` has loaded the file with one IR step, I set `form1.comboBoxOrdem2.SelectedIndex` to 0, so the IR step is not run. Then I save to the same file and load it into the same `aberto`. The test asserts that `configHGI7000IR.medidas` is empty. `File.Delete` moves after this second load.